The version 1000 header parsing in ADMAHeader reads its data into a local named dataAsStaticHeaderV1010, even though it holds a STATIC_HEADER_V1000. The name suggests the wrong header version, sits right next to the real V1010 parsing method, and invites mistakes. The local should be renamed to match the version it holds, and parsing behaviour must not change.

ExtractStaticPropertiesV1000 converts the header bytes into a STATIC_HEADER_V1000 struct through StructConverter.CopyByteArrayToStruct. From that struct it fills SelreBexID, FormatID, FormatVersion, SerialNumber and Alias. The local holding the struct is called dataAsStaticHeaderV1010, which is probably left over from copying the neighbouring ExtractStaticPropertiesV1010. Anyone reading or editing the V1000 path could easily think it is working with the 1010 layout. That matters most when the two structs have different field sets.

The fix is a plain rename to dataAsStaticHeaderV1000 at the declaration and every use inside the method. No other code in ADMAHeader changes. The struct type, the Enum.Parse calls, VersionExtensions.Parse and the TrimEnd('\0') on Alias all stay the same. I considered sharing one helper between the two Extract methods, but that would need the headers to share a layout, and I haven't checked that. In the same pass I'm also renaming gCHandle to pinnedHandle in the struct converter, which is likewise a name-only change. The local is private to the method, so nothing outside needs updating. No new test is really needed. Existing tests that parse a version 1000 header should still give the same property values, and a build confirms no stale reference remains.